The Agent class no longer builds against the reworked keyword and event definitions. It refers to an event publisher alias it no longer needs and to a supervise-call event ID name that has since changed. Keyword lookups through the Keywords alias also need to resolve again. Agent needs a login status value for the server's CTIOS_ISSTATUS report. SuperviseCall should keep sending the right request.

Agent currently imports an EventPublisher alias. Its code refers to Keywords.Enum_CtiOs, for example in SuperviseCall's lookup of CTIOS_ACTIONCODE, but the file has no Keywords alias. Now that the keywords live in the Calranex.CtiOs.Util.Keywords namespace, I will swap the EventPublisher alias for a Keywords alias. That way the existing qualified references keep working and I don't have to rewrite every call site. Other Cil files get the same alias. SuperviseCall passes EventID.eSupervisorCallManageRequest to MakeRequest, and that name no longer matches the event ID set. The request it means is eSuperviseCallRequest, in the same way the receiver thread's connection events now use eOnConnectionClosed and eOnConnectionRejected.

Agent also needs a small nested IsStatus enum with eLogin = 0. That is the login status the server reports under CTIOS_ISSTATUS. I still need to check where the enum is read and whether other status values exist. A test should check that SuperviseCall sends the eSuperviseCallRequest ID. It should also check that the action code is still read from the arguments.